GetObject turns a stored byte array back into an object, but it currently builds whatever types the data names, from any assembly. It should only recreate types defined in the object's own assembly and refuse anything else, consistently across the toolkit samples that have this helper.

Right now GetObject creates a BinaryFormatter, wraps the bytes in a MemoryStream and returns Deserialize's result. It never checks which types the stream names, so any type the runtime can load gets built. The other samples with the same StoreObject/GetObject pair behave the same way. A SerializationBinder attached to the formatter is the natural fix, because BinaryFormatter consults it when resolving types. In BindToType I ignore assemblyName and look typeName up only in the assembly that holds the binder. If the lookup returns null, I throw a SerializationException reading "Type not allowed: " plus the type name. A type list per sample would need upkeep. Using this assembly keeps the same nested private class correct in every project, since typeof resolves against each one's own assembly.

The catch is edge cases. If a stored graph holds framework types, such as collections or generics from mscorlib, that are not in this assembly, deserializing it will probably now fail. Each sample's callers need a look to confirm they only store their own types. StoreObject itself does not change. Where a doc comment says GetObject reverses StoreObject, it should be narrowed to types of this assembly. Tests should pin three things: a round trip of a local serializable type still works, data naming a type from another assembly throws SerializationException, and null or empty input still returns null.